When a user saves a source under a name that is empty or already taken by another source, the rename is refused, but the other fields (such as the website) are still applied and journalled. The whole save should be refused, leaving the source untouched and nothing journalled.

ApplySourceAttributeAssignments walks the name/value pairs. When "SourceName" is blank or belongs to another source view model, it logs an error and uses `continue`. That skips only the name. The remaining pairs, for example "website", are still set on the source, and the change is still journalled as the source added again. This leaves the source partly edited under its old name, and the journal holds an entry the user never confirmed. The fix is to `return` instead of `continue`, so the bad name rejects the entire assignment. I would rather not collect errors and roll back afterwards, because nothing has been applied yet when the name check fails. That depends on the name pair coming before the detail pairs, which probably still needs a look at how the editor orders them. The doc comment also needs a line saying that an empty or taken name refuses the whole change and journals nothing.

The test adds an OpdsCatalog source and enters the first source's name plus a URL in the popup fields. It presses save, then checks two things: the journal count is unchanged, and the new source's "website" detail is still empty. It deletes the new source at the end.